When saved maps are restored into the folder tree, the sublayer visibility saved with an item is not reliably carried back onto the matching tree node. This is the case for an item whose only saved entry is a hidden sublayer, such as a drains service with sublayer 0 switched off. Restoring saved maps should give back exactly the sublayer visibility the user left, so reopening a configuration does not quietly show layers they had hidden.

GetFolderTreeForItems already takes saved IMapTreeItem entries, checks the matching nodes and marks their folders as partially checked. The existing saved Transport item mixes visible and hidden sublayers ("0", "!1", "2", "3"). What is not pinned down is an item whose saved visibility consists only of a hidden entry. My guess is that a list with nothing visible is treated like "no saved state" and falls back to the service defaults, so the user's choice is lost. The VisibleLayers of the restored node should come straight from the saved item, and a non-empty list of all-hidden entries must survive as it is. It must not be collapsed to empty or to defaults. A saved null, as with Utilities/Water, should keep its current meaning.

For the test, I add a third saved item, Sewer/Drains with "!0", to the existing scenario. I then assert that the restored node's VisibleLayers formats back to "!0" through the Visibility helper. Under the current assertions this node is probably reached as utilities.Items[0].Items[0], and I should confirm that index against the actual tree ordering. The existing checked and partial-checked assertions and the ordered GetLayers results must still hold with the extra item present.